When MeldaNia polling saves new orders but the acknowledgement to the platform then fails, the caller gets back a failed response with no orders in it. The orders are already in the database, but the cashier flow never hears about them until some later, unrelated refresh. The re-delivered package is filtered out as a duplicate, so the notification is lost for good. A failed polling response should still carry the orders that were saved before the failure. Callers can then react to them while still seeing that the confirmation failed.

In the polling provider, new orders go into pedidosAdicionados and are saved with db.SaveChanges() before the ack is sent. The comment there already states the policy. If the save fails, there is no ack and the platform re-delivers. If the ack fails after the save, the rows stay and the re-delivery is filtered by the duplicate check. The problem is that retorno.Model is probably only filled on the success path. A failed ack therefore returns Success false with an empty or missing Model. The saved orders are never surfaced, and the duplicate check then stops them from showing up on re-delivery too.

The least invasive fix is to assign retorno.Model = pedidosAdicionados right after SaveChanges, before the ack is attempted. Whatever happens to the ack afterwards, the response already holds what was saved. I could instead treat an ack failure as success, but that would hide a real platform error from callers. Moving the ack before the save is no good either, because it breaks the save-first ordering the comment depends on. If the save itself throws, Model is never set, which is correct because nothing was stored. I still need to check that the success path does not overwrite Model with something different, and that callers reading Model when Success is false don't assume it is empty. I'll also update the comment so it says the rows go back in the failed response's Model.

To test this against a loopback server, the sandbox config has to route polling calls there. SandboxLocal writes MeldaNiaApiSettings.config with only the auth and sales addresses, so it needs a PollingApiAddress pointing at the server's /polling. The test replies 200 to /auth with a token, returns a package pk-5580 with one new order at /polling/polling, and replies 500 to /polling/polling/ack. Every other path gets the serialized order. It switches MeldaniaVersao to '2', presumably the path that uses polling, and forces a config reload.

The test should pin down three things. Success must be false. An ack request must actually have been made, so the failure really came from the ack. Model must contain exactly the saved order, with CODIGOPEDIDOMELDANIA 5580. In the finally block I restore the original MeldaniaVersao, reload the config, log out and reset the API client, so other tests are unaffected.